The column-category lookup methods are misspelled "GetColumnCagetoryByFlag" across the data layers, the interface, the manager and the pages that call them. That makes them hard to find and easy to mistype. They should be spelled "GetColumnCategoryByFlag" everywhere, and behaviour should stay the same.

This file has two overloads of GetColumnCagetoryByFlag. The parameterless one returns the top-level columns that have state true and parentid 0, minus index.html, products-1.html and inquiry.aspx, ordered by ID. The string overload looks up a column by its escaped flag. The method names have "Category" misspelled. The same misspelling runs through the IDAL interface, the Mssql implementation, the static manager and many page and user-control callers. A rename in one place would break compilation, so all of them have to change together. I will keep the method bodies, SQL and signatures as they are, so the rename alone is the whole change.

Callers probably also use the similarly misspelled GetColumnCateoryDescByColumnCategoryId, and that is worth fixing in the same pass. Any reflection or string-based lookups of the old names still need a search. The test that matters is a full build of the solution, plus a check that navigation, left menus and the SEO duplicate-flag check still resolve columns by flag.